The credits screen still targets the old graphics framework and no longer builds now that the game is moving to the newer one. It sets blending through render-state properties that no longer exist and loads its models and textures through asset constants that the rest of the menus are leaving behind. The credits screen should build again and look the same as before: the credit lines and the credits plane drawn with transparency, everything drawn afterwards left opaque. Rich presence should still report that the player is watching the credits, using the framework's own presence values.

The credits screen's constructor sets rich presence from a game constant, Constants.STATE_CREDITS. CreateMenu builds a title, a textured credits plane and six text lines (website, copyright, reserved and three music credits). Each loads a model through Constants.MENU_OPTION_MODEL, or Constants.PLANE_MODEL for the credits block, whose texture comes from Constants.CREDITS_INDEX. The draw method sets AlphaBlendEnable, SourceBlend = SourceAlpha and DestinationBlend = InverseSourceAlpha on the device RenderState, draws the credit items, then sets AlphaBlendEnable back to false.

The immediate cause is the framework move. The newer API has no RenderState with individual blend flags. Blending is set by assigning a whole immutable BlendState object to the device. The other menu screens are also being moved off scattered Constants model and texture names (and off ModelList.Quad in the network menu) onto names owned by the asset manager. Unless this screen follows, it won't compile or will point at asset names that are going away. Presence likewise belongs on the framework's GamerPresenceMode enum, and WatchingCredits fits this screen exactly.

For blending I use BlendState.NonPremultiplied rather than building a custom BlendState. Source alpha times source colour plus inverse source alpha times destination is what the old three settings expressed, and the predefined object avoids allocating state each frame. To turn blending off afterwards I assign BlendState.Opaque. The old code only cleared the enable flag and left the source and destination factors behind. Opaque replaces the whole blend state, so later draws get a clean opaque state. The existing comment about turning blending off after these draws still holds. I'll keep the exact pattern used in the rules and purchase screens so all menus restore state the same way.

For assets, the menu-option quads for the title and every text line map to AssetManager.MODEL_MENU, the same model the other menus now use for title and option quads. The credits block is trickier. It was a generic plane with a credits-specific texture. The closest entries are a title model and a logo texture, so I'll use AssetManager.MODEL_TITLE and AssetManager.TEXTURE_LOGO. I still need to check in the asset manager that these load the intended plane and the credits image and not the game's title logo. If no credits texture exists there, one has to be added. Positions, fonts, sizes and colours stay as they are.

Other work goes with this. The asset manager has to define the constants I reference. The SetPresence helper in the base menu probably needs to take GamerPresenceMode instead of the old constant, which affects every screen calling it. The old Constants entries can go once nothing uses them. The remaining screens that use RenderState blend toggles need the same conversion, or the project still won't build.

Checks should confirm that the project compiles against the new framework and that the credits screen draws its plane and text with transparent edges over the background. Whatever the base class draws after the credits items should still come out opaque, with no blending left on from this screen. Presence should show the watching-credits state when the screen opens. I also need to look at the credits block to confirm it shows the credits image and not the logo.